The kiosk form opens its page over plain http, at the versioned path for the app name it is given. It should load that same page over https instead. Nothing currently checks which address the form starts on, so a regression in that address would go unnoticed.

Navigate builds the address by starting from "http://kiosk.example/1.8/" and appending the app name plus ".html". It hides cio and writes the resulting URL to the console. The fix is just the scheme in that base string. The path and the app-name suffix stay as they are, so "mini" still resolves to mini.html under 1.8.

The harder part is testing it. Under Mono the WebBrowser has no engine behind it, so its Url property can't be trusted to report what was opened. What the form writes with Console.WriteLine is therefore the most dependable record. In the test I redirect Console.Out to a StringWriter, construct a fresh KioskoXP("mini") inside a using block, and restore stdout in a finally block, so a failure can't leave the other tests with a swallowed console. I then assert that the trimmed output is exactly the https mini.html address. Requiring an exact match also catches any extra writes during construction, which would break it.

While the form is open, I also check that Controls[0] is the WebBrowser and that the form is its ObjectForScripting. That probably holds already. It pins the page to the form's scripting bridge in the same test.